In the location view models, the flag for "a load is in progress" is called OnFav, and the flag that turns the location search bar on or off is called txtLocationSearchBar. Neither name says what it does. OnFav sounds like "favourites are shown", and txtLocationSearchBar sounds like a text control. The OnShowLoader message carries the same misleading OnFav field. This makes the fastest-server and search-bar logic easy to misread. I want clear names for the loader state and the search-bar state, with no change in behaviour.

Today, OnFav is a boolean in the countries view model. Its setter notifies itself, HideFastestServer and ShowFastestServer. ShowFastestServer is true only when FastestLocation is set and OnFav is false. HideFastestServer is true when FastestModel is empty or OnFav is true. The flag is set from the load and cancel paths with the chained assignment to new ProgressRing().IsActive, and it is then mirrored as txtLocationSearchBar = !OnFav. Another view model keeps its own OnFav, which it fills from the OnFav field of the OnShowLoader message, and that message is published from two places. So the flag means "loader showing" everywhere, and the name OnFav is the only problem. The comment above ShowFastestServer even says "favourites view", which is wrong.

I will rename the property and its backing field to ShowLoader throughout, and txtLocationSearchBar to IsLocationSearchBarEnabled. That covers the message class, both publishers, the handler and the view model that holds its own copy. I will not add a separate alias property, because two names for one state would be worse. NotifyOfPropertyChange takes lambdas, so the compiler will catch any C# reference I miss. XAML bindings, or Caliburn name-convention bindings, to OnFav or txtLocationSearchBar will not be caught that way. I still need to check the views for them, and any binding that is missed would fail silently.

Behaviour should stay the same. A test should check three things. Setting ShowLoader raises change notifications for ShowLoader, HideFastestServer and ShowFastestServer. The fastest-server visibility follows the same conditions as before. An OnShowLoader message with ShowLoader set updates the receiving view model.